The generated entity classes no longer build against the current data-access library. Their imports name namespaces that no longer exist, and the XML-parsing loops call CommonHelp.GetSubXmlString with an argument mode it no longer accepts. The entity layer should compile cleanly again without any change to parsing behaviour.

This file's collection-from-XML loop calls CommonHelp.GetSubXmlString(xmlString, "T_ADDRESS", last, ref temp). It feeds the returned position back in as the next start and breaks when temp comes back empty. The library now probably declares that last parameter as out, so the ref call fails to compile. The file also imports System.Database.Entity and System.Database.Entity.Metadata, which probably no longer exist. I'll switch the call to out temp and drop those two using lines. The loop stays as it is: it still stops on -1 or an empty fragment, so input with no matches leaves the collection empty.

The same fix has to go everywhere this pattern appears. That covers the T_AD loop, the extension-method form used for T_AD_STATUS, and the other files that import the dead Entity, Data, Interface, Initial, SubSonicCore and SqlCore namespaces. A test should parse XML with zero, one and several T_ADDRESS elements and check the item counts.